When two errors are logged within the same second, they get the same log file name and the later one overwrites the earlier. The first error is lost without a trace. Every error should survive in the log folder, however close together they occur.

Today ErrorHandling names each file landscapes_yyyyMMdd_HHmmss.txt and opens it with a StreamWriter that truncates. A second error in the same second therefore replaces the first. The name and the "DATE OF LOG" header also call DateTime.Now separately for each part, so a write that straddles a second boundary can produce a name built from mixed readings. I'll read the clock once into a local and open the writer in append mode. Same-second errors then stack in one file, one after the other, each with its own banner. A finer timestamp or a unique suffix would also avoid the clash, but it would change the documented name format. Appending keeps that format.

The existing test only checks that the log folder is not empty, and that passes even with the overwrite. I'll make it trigger two failures back to back, ScheduleTask and then DeleteScheduleTask. Both probably fail in the test environment, as the test name suggests for the first. I'll concatenate the text of every log file, which needs System.Linq, and assert that both "FUNCTION:\t ScheduleTask" and "FUNCTION:\t DeleteScheduleTask" appear. Reading all the files means the assertion still holds if the two errors happen to land in different seconds. I'll also update the class summary comment.